The boost test in ExploreTests is too loose. It only checks that the dinosaur moves more than 3 units after pressing boost, so a dash in the wrong direction would still pass. The test should prove the dash carries the dinosaur the way it is facing, along a clear path.

The test walks the dinosaur south from Respawn with a long drag, 20 frames at (0, -100). It records DinoPos, presses "bottom/boost_button" and checks that CurBoost drops by 10. After 10 frames it asserts only that the distance between the old and new positions is greater than 3. A distance check is blind to direction, so a dash that goes backwards, sideways, or that knocks off a wall would pass just the same. The comment also assumes there is room north of the snout, which is odd after walking south. That makes it unclear which way the dinosaur faces when the dash starts.

Instead I turn the dinosaur east with a short drag, 10 frames at (100, 0), along what I take to be an open row. Then I assert on the x component alone: DinoPos.x minus from.x must exceed 3. The dash must move forward along the facing axis. I keep the boost cost check as it is. The drag should be short enough that the dinosaur does not reach an east wall before the dash. That probably needs a check against the map layout.